When traversal of a remediation tree hits an unexpected error, such as a node whose input is missing, the exception is logged and swallowed, and the run ends with no status at all. Such runs should report Failed, the same as a skill returning null, so callers can tell the run failed.

In TraverseTreeAsync the catch block only logs the message and the stack trace. Any TreeStatus already set before the throw, such as InvalidTree or Failed, probably survives. An error that nothing anticipated leaves TreeStatus null, so the caller cannot tell a crashed run from one still in progress. The comment beside the children loop admits this: a null Children throws and "is swallowed below". I want the catch to fall back to Failed, but only when no status has been set, so a more specific status like InvalidTree is not overwritten. A null-coalescing assignment does exactly that. I also reword the children-loop comment so it says the run ends as Failed.

For the test, I extend the null-skill case. It builds the same RootPicking tree, sets the root node's Input to null, and runs it with EchoSkillExecution. It then asserts that TreeStatus is "Failed" and that the node is not marked as executed.